The scenes that the test harness builds do not use the gameplay tuning that the new per-job tests are written against. The root ability's bonus per level, the delay before the next space object spawns, and the range of shards a planet drops all need adjusting, so that tests exercise realistic behaviour rather than numbers that only exist in the harness.

Right now the scene setup gives the ShardRoot module a bonusPerLevel of 3, sets the LocationController's delaySpawn to 3, and lets a destroyed planet drop between minShardAmount 2 and maxShardAmount 5 shards. The job tests check shard collection, the root ability and respawn, so these harness values feed straight into what they can assert. I would rather fix the numbers in the one place the scenes are assembled than bend each test around them. The changes are a bonus per level of 2, a spawn delay of 5, and a shard range of 3 to 6. baseCost, costPerlevel, shardProbability and artefactProbability stay as they are.

A longer spawn delay means helpers that wait for the next object, such as Play.NextSpawn, have to advance enough time. Start now runs 0.2 seconds rather than a single frame, which probably helps here. activeShards can hold objects without a Shard component, so ShardRoot's freeze and unfreeze loops skip those, and the tests pick the first real Shard. Tests should pin down the shard count after a destruction, the root bonus per level, and that nothing respawns before the delay.